The SharePoint tests in P006 and P010 each wire up their own container: the claims authentication control, plus the same list of SharePoint settings pointing at a temporary folder. The two copies have already drifted. P010 never sets SPLibraryDataFolderPath. This setup should live in one place, so every test gets the same SharePoint configuration and a new test doesn't need to repeat it.

Right now the SharePointFacadeTests constructor does all the setup. It creates MsFolder, builds a container from CptDataFacadeTests.NewContainer(), and registers ISpAuthControl as a container-controlled SpAuthControl. Then it sets SPInstructionalText, TargetSiteUrl and SPLibraryDataFolderPath to that folder, and LibraryFolder and LibraryTitle to "Instructional Text". The P010 instructional-text test copies almost all of this, without SPLibraryDataFolderPath. It also imports the claims-auth and Unity.Lifetime namespaces only to do that copying. I'll pull the setup into an internal static factory on SharePointFacadeTests that takes the folder path, creates the directory, and returns the configured IUnityContainer. I'm not putting it in a separate helper class because CptDataFacadeTests.NewContainer already follows this pattern of a test class exposing its own container builder, and P010 can chain from it the same way.

The constructor then calls the factory with MsFolder and resolves its settings and facade as it does today. P010 calls the factory with its random temp folder. It then registers its Configurations { IsSharePoint = true } instance and sets DocPropertyValue to "SAP". Ordering needs a check. P010 writes SAP.Instructions.xml only after the factory has created the directory, and it does this before resolving SpInstructionalTextDal, so the file exists when the DAL loads. P010 now also gets SPLibraryDataFolderPath pointing at its own folder. I should confirm that doesn't change what the DAL reads. The existing assertions that the text comes from the synchronized file and is reloaded when flagged should still pass unchanged.